Device descriptions have no way to carry the functional attributes of a device, meaning free-form name/value pairs such as a feature flag or a capability string. A description can give name, vendor, order number, description, additional files and target settings, but nothing else of that kind. The device object made from the description therefore cannot tell callers about those traits. The wanted outcome is that a description can list named attribute values under its Device element. The description should expose them, every device created from it should carry them, and updating a device from a new description should replace them. An attribute that is not given reads as null.

Right now the DeviceDescription constructor reads the Device element into a DeviceInfo, covering name, vendor, order number, description and File entries, and then reads TargetSettings. CreateDevice builds a DeviceObject from DeviceIdentification and DeviceInfo and fills in the parameter set and the connectors. Nothing reads any other child of Device, so a description has no place to put arbitrary functional traits, and neither the description interface nor the device interface can report them.

I want an Attribute element under Device, holding a name attribute and the value as inner text, and a StringDictionary to store the pairs. StringDictionary returns null for a missing key, which matches the behaviour the interface documentation promises, so callers need no TryGetValue. I could add a typed property to DeviceInfo for each attribute, but these are open-ended and the set of names is not fixed. A dictionary keeps the schema generic. I read them with SelectNodes("Attribute") rather than GetElementsByTagName, because the latter also matches descendants. Only direct children of Device should count. I trim the inner text so that indentation in the XML does not leak into the values. If a name appears twice, the later value wins. StringDictionary lower-cases its keys, so lookups are case-insensitive. That is probably fine, but it is worth knowing.

CreateDevice copies every entry into the new device's own dictionary instead of sharing the description's instance. That way, changing a device's attributes does not change the description or any sibling devices. On the device side, the update path takes updated.Attributes wholesale, so a new description replaces the old attributes rather than merging with them. That is unlike parameters, which go through merge/add. Both interfaces gain the Attributes property, and the class documentation example should show the new element. Any other implementers of these interfaces probably need a look.

Tests should check several things. A description with two Attribute elements exposes both, with trimmed values. A missing name reads null. A nested Attribute under another child of Device is ignored. A created device carries the same values, and changing them on the device leaves the description's copy alone. Updating from a description that lacks an attribute drops it from the device.